The navigation pane and its parts (NeoNavigationPane, NeoNavigationGroup, NeoNavigationSection, NeoNavigationModuleSwitcher) are meant to toggle on their own when the parent does not bind the IsOpenChanged, IsExpandedChanged or IsCollapsedChanged callbacks. Today that toggle does not stick. Whenever the parent re-renders and passes the same value it passed before, the component snaps back. A user can collapse the pane or a group and then watch it reopen after some unrelated parent update. A toggle made inside the component should survive a parent re-render with an unchanged value. A real change of the value from the parent should still take effect.

Right now NeoNavigationPane's ToggleAsync writes straight to the IsOpen parameter and then raises IsOpenChanged. Its own comment admits that a parent re-render with an unchanged IsOpen resets it. The other three parts are in the same state. NeoNavigationGroup, NeoNavigationSection and NeoNavigationModuleSwitcher each back their parameter with a private field through the property setter. Blazor assigns parameters on every parent render, so the parent's stale value overwrites whatever the user toggled locally.

The fix is to split the parameter from the rendered state. In the pane I keep a private _isOpen that drives rendering, the tooltip and the CSS classes, and I make ToggleAsync flip that field instead of the parameter. I also keep _lastIsOpenParameter. In OnParametersSet I copy IsOpen into both fields only when IsOpen differs from the last parameter value seen. A parent that really changes the value still wins, and a parent repeating itself does not. The other three components get the same treatment. Their parameters become plain auto-properties, the pass-through setters go away, and each gets its own last-seen field and an OnParametersSet. I considered dropping the parameter writes and relying on the parent to bind two-way, but the whole point is to toggle without binding.

The initial values need care. The group defaults to expanded, so both IsExpanded and _lastIsExpandedParameter start at true. If the tracking field started at false, an unset parameter would behave correctly only by coincidence. The pane, the section and the switcher default to false, which matches their fields. One edge case remains. If the parent sets the value back to the same value it sent last time, that is not treated as a change, so it will not override a local toggle. That is acceptable when the parent is not binding. The stale comments that describe the old overwrite behaviour must be rewritten.

A test should cover each component. It renders with a value, clicks the header or the collapse button, re-renders with the same parameter value, and asserts that the toggled state holds. For example, the content is gone after a collapse and the switcher's empty text shows after expanding.